On first launch the splash panel shows and asks for the splash interstitial, but the navigation manager does not treat the splash as the current screen, so tapping through from it to the main menu is unreliable. The splash interstitial's completion also skips the usual ad completion handling. Launch should show the splash as the current screen, request the interstitial, and let a tap reach the main menu.

Today SplashPanelBFF, when _bSplashScreenDisplayed is false, sets the flag and calls Ads.Instance.ShowSplashInterstitial, but never tells NavigationManager which screen is showing. Any navigation from the splash, such as a UINavigation whose _destination is the main panel, therefore starts from the wrong current screen. I'll have the component call NavigationManager.SetInitialScreen with its own UIPanel on that first display. Registering it as the initial screen fits better than navigating to it, since nothing comes before it. In the ads class, the splash path hands completionAction straight to the provider, while other paths probably go through Complete. I'll wrap it as result => Complete(completionAction, result) so whatever Complete does probably runs for the splash ad too. It still needs a look how Complete treats a null action, because the splash passes null.

The menus test currently builds the splash as a wired SplashPanelBFF and just hides it, so it checks none of this. I'll build it as a UIPanel carrying SplashPanelBFF plus a "Tap" child UINavigation to main. The static _bSplashScreenDisplayed must be reset through reflection, because another test may have set it. Ads need InitAllAds. The test should check that the splash is CurrentScreen after the first step, that FakeAdsManager's driver saw _bShowInterstitial, and that after clicking tap and running, main is current. It should also keep the check that reactivating the splash leaves it hidden.